The stage scene gets none of the social and ad pieces that the title, mode-select and stage-select scenes already receive. In a stage, the result screen has no share button or error window. The stage manager has no result interstitial. The ad windows for an extra life, for continuing and for the stage-start reward have no video button and no refuse button. Those references stay empty, so the flows either break or do nothing. The stage scene needs the same treatment as the other scenes, so that sharing a result and watching a video for a life, a continue or a reward all work.

Today the scene switch in SceneTable handles "Title", "ModeSelect" and "StageSelect000", each with its own AddSocial method, and then sets up every Setting under the UI. A "Stage" scene falls through the switch. StageModeManager's social root, snsButton, lifeupads and rewardButton, and its result interstitial, are never created or wired. The windows it holds (unityAdsGameOverWindow, unityAdsContinueWindow, rewardWindow) never get their movie or refuse buttons. Whatever in the stage touches these probably meets a null reference or a window the player cannot leave. I still need to check that those three windows are built before this step runs, since I hang buttons under them.

I'll add a "Stage" case that calls a new AddSocialStage, using the helpers the other scenes already use: Of to find the manager, Obj and Button to make children, and Set for a field the manager does not expose directly. The share side is a social object under the UI holding a NormalTweetButton. It gets a text label, an input, one icon in socialIconList, and a socialErrorWindow MessageWindow. The error window's text label is also the button's errorLabel, and its close button calls "Close" on the window. The result interstitial is an AdController with AdType.Interstitial, assigned through Set to "adResultInterstitial". This follows how the title and stage-select tweet buttons with error labels are built.

The ad windows repeat a pattern: a movie button that runs a method on the manager after the ad, plus a noButton that closes the window. I'll put that in a VideoButton helper rather than copy it for each window. It creates a UnityAdsButtonSend with a category and an AdController, adds a CallMethod for the target method, and adds the window's refuse button. The game-over window uses LifeUp and "AdsLife", and its result goes into lifeupads. The continue window uses AdsContinueTicket and "AdsContinue". All video buttons share one movieAd AdController, because only one video plays at a time. The reward window is different. Its button is a UnityAdsButtonStage with StarBubble that closes the window instead of calling back into the manager, so I build it inline and do not bend the helper to fit.

Order matters in a few places. Refusing a continue must first tell the manager the game is over. So after VideoButton has made the continue window's noButton, I look it up by name and insert "Stalemate" at index 0, ahead of "Close". The game-over window needs "CloseUnityAdsContinue" when it finishes closing. The reward window needs "StopFinishWindowClose" on close finish so the stage start resumes whichever way the window closes. These go in closeFinishMethodList, not on the buttons, so they also cover any other way the window closes.

Edge cases: the transform.Find("noButton") lookup depends on VideoButton naming the child exactly "noButton", so the two must stay in step. If a window already has a child with that name, Find could return the wrong one. That is worth checking against how these windows are set up. The method names passed as strings ("AdsLife", "AdsContinue", "Stalemate", "CloseUnityAdsContinue", "StopFinishWindowClose", "Close") have to match real methods on the manager and on MessageWindow. A typo would fail silently at run time.

A test that builds the Stage scene should check that manager.social, snsButton, lifeupads and rewardButton are non-null. It should check that the interstitial's adType is Interstitial, and that every video button points at the same AdController with the right category. It should check that the continue window's noButton calls Stalemate and then Close. It should check that the game-over and reward windows' closeFinishMethodList holds the expected manager callback.